The article-side ERP models (Article, ArticleGroup, Unit, PriceList, PriceItem) carry no record of which column in the company's SQL tables holds each field. Anyone who wants to select these records from SQL has to write the TABLE.COLUMN names by hand and keep them in step with the models, and they drift. Each model field that the project's own SQL already reads should declare its column in "TABLE.COLUMN" form, as the order and customer models are starting to do. That way, selects can be built from the models themselves and stay consistent with them.

Right now the article file's models are plain property bags. Each one is tied to its ADK table through the base constructor, for example `Article() : base(AdkTables.ARTICLES)`, but nothing on the properties says where they live in SQL. The file imports `BELNOLIO.Adk.Attributes` and not `BELNOLIO.Adk.SqlAttributes`, the namespace where `SqlFieldAttribute` is defined. So none of these classes can take part in building a select from model metadata, while Order, OrderRow, Customer, DeliveryAddress, Contact and Dispatcher are getting that metadata alongside this work.

The attribute is now documented as holding "TABLE.COLUMN" and is limited to properties. I will put it on each property whose column the project's SQL already names. For Article that means the ART columns: ARTNR, BENAEMN, BENAEMN_X, KORTNAMN, SORTBEGR, STRECKKOD, ARTGRP, ENHKOD, ARTTYP, LEVNR1, LAGERPL, ANM1, ANM2, INAKTIV, LAGERVARA, ILAGER, RESANT, INKBEST, TMPINVANT, VIKT, VOLYM, SENINKPRIS, KLK_INPRIS, KLK_FRAKT and KLK_OEVR. ArticleGroup gets ARTGRP.ARTGRP and ARTGRP.BENAEMN. Unit gets only ENHKOD.ENHKOD. PriceList gets PRISL.PRISL and PRISL.BENAEMN. PriceItem gets PRIS.ARTNR, PRIS.PRISL, PRIS.ANTAL and PRIS.PRIS. I will swap the using to `BELNOLIO.Adk.SqlAttributes`. I also intend to drop `BELNOLIO.Adk.Attributes`, because the file probably uses nothing else from it, but I need to confirm that with a build first.

I am leaving some properties unannotated on purpose, because the rule is to map only what our SQL names: Document_path, Image_path, Estimated_total_purchase_price, Unit.Text and Decimals, and PriceList's Currency_code and Including_vat. Guessing columns for them would put names into the metadata that no query has ever checked. A select builder has to treat a missing attribute as "not selectable" and skip the property, not fail. I could derive names from the property names or from the AdkTables constants, but the English property names don't match the Swedish column names at all. Keeping the column string right on the property also puts the mapping where a reviewer sees it when a field is added.

The full "TABLE.COLUMN" form matters because table and column names repeat. ARTGRP.ARTGRP, ENHKOD.ENHKOD and PRISL.PRISL all have a column named after its table, ARTNR appears in both ART and PRIS, and PRISL appears in both PRISL and PRIS. The table prefix lets one select join these tables without ambiguity. The types also need a look: Inactive and Stock_goods are bool, and the quantities and prices are double. The reader that fills them from SQL will probably need conversions for whatever those columns store, which I should check against the actual schema.

Since the attribute no longer accepts class targets and AllowMultiple is false, each property has at most one column and nothing goes at class level, which suits these models. Elsewhere, the Order model's [NotMapped] aliases OrderDate and DeliveryDate reuse OOF.DATUM1 and OOF.DATUM2. A builder therefore has to expect the same column on two properties of one model. Nothing in the article file duplicates a column, but the builder still needs to handle it.

A test should reflect over these five classes and check three things. Each annotated property's name matches the expected string. The unannotated properties listed above carry no attribute. Every name has the table prefix for its class: ART for Article, ARTGRP for ArticleGroup, ENHKOD for Unit, PRISL for PriceList and PRIS for PriceItem. That keeps a mistyped prefix or a copy-paste from the wrong class from getting through unnoticed.